Upgrading a patients ward room does not reliably refresh its health counter bonus. The helper that applies the new stats finds the room name on its own, from the game object's name and the ward save data, so it can pick the wrong ward or fail. After an upgrade, the Male Ward or Female Ward should always pick up the new rank's health counter value.

Right now UpdatHealthCounterForWardRoom takes the new RoomStats and the whole WardSaveLoadData. It then works out which ward it is by running int.Parse on gameObject.name and reading wards[index].roomName. That is fragile. If the object's name is not a plain index, int.Parse throws. If the name does not match the index the caller used, it reads a different ward's name than the one whose stats were just loaded. The caller already has roomName in hand, since it uses it to load the RoomSO from Resources for wards[currentWardFloorSelected]. So the simplest fix is to pass that name straight in, which also drops the save-data parameter. The break-room path in RoomDataHandler has the same fault, re-reading the name from the floors save data, and it should change in the same way to take the name directly.

The name checks stay as they are. Only "Male Ward" and "Female Ward" set patientHealthCounterCache from plusHealthCounter, and other names are left alone. Nothing else calls this private helper, as far as I know, but I should still search for other callers. A test should upgrade a ward whose game object name is not a numeric index and check that the health counter cache equals the new rank's plusHealthCounter. It should also check that a non-ward room name leaves the cache unchanged.